When the set-top box fails to initialize, the IR service is left running with no box attached. The next tune then starts the service again on top of the old one. Tuning after a failure should start cleanly from a stopped service. The registry config read also holds its keys open. Its error path does not log the exception that was actually caught. Keys should be released, and the real error should reach the log.

Start opens the IR service into m_IRM and then initializes the box. If anything throws, the catch only logs it. m_SetTopBox stays null, so the next TuneToChannel calls Start again, but the earlier service is never stopped. The doc comment promises a retry and ignores that leftover. I want the catch to call Stop whenever m_IRM is non-null. I will not clean up inline, because Stop already holds the shutdown logic and probably prints "IR service stopped". If the failure happens before the service exists, m_IRM is null and there is nothing to stop. I still need to check that Stop copes with a null m_SetTopBox. I will reword the summary to say the service is stopped on failure.

In the config reader, both OpenSubKey results go unreleased. I'll wrap each in a using inside its null check, so a key with missing values is still closed. The catch is declared without a name but logs `e`, which is not the caught exception. Naming it `ex` and logging that fixes it. To test this, the tune test can make RecorderSettings0's strCodesetSTB a URL with a query string so box setup fails. It then tunes twice on a fresh MCIR and asserts exactly two "IR service started" lines. That requires making the Settings path constant in SettingsTests internal.